Tutorial scripts and the intro-dialog command use a separate dialog-type enum that only mirrors the one the tutorial dialog already defines, so every caller needs an extra import and a translation step. Callers should name the dialog's own type directly, so scripts and lab lessons share one vocabulary.

Right now `CmdIntroduceDialog.type` is a `TutorialIntroduceDialogType`, which probably lives in the `RawData` namespace given the imports the tutorial scripts carry. The switch in the command turns each of its values into the matching `DialogTutorialIntroduce.TutorialDialogType` value before calling `ShowDialog`. That means two enums have to stay in step by hand. It also means new lab lessons that talk to `DialogTutorialIntroduce` directly would use a different type from the scripted ones. I am retyping the field to the nested enum and switching on that same enum, and `API.IntroduceDialog` takes it too.

Every script that passes `TutorialIntroduceDialogType.Trainer` has to move over. The Block, Dodge and Deflect scripts then no longer need `using RawData`, though that file's other uses still need a look before the old enum can go. I am also giving `IntroduceDialog` defaults for the arrow, button and control-label arguments, so short calls stay readable.

The nested enum has more members than Trainer and NoPictures, for example `sponsor`. The switch only handles those two, so any other value shows nothing and needs a look.

A test should confirm that Trainer and NoPictures still open the matching dialog, and that every script compiles against the new signature.